The Android back key does nothing to our windows today. An open window should take the back key until it closes. Pressing back should then close the window, or run the caller's back-key handler if one is set. A window whose back key is locked should ignore it. Users expect back to dismiss the topmost dialog.

Right now WindowSystem's Open only moves m_State to Opening, sets the proc to Opening and calls OnOpen. Close does the same for Closing. Nothing registers the window with StaticManager, so StaticManager never sends the window the back key. The class already has AndroidBackKeyDelegate and OnAndroidBackKey_DefaultAction, but no route reaches them from the back key. So I push the gameObject onto StaticManager once the state passes to Opening, and pop it once the state passes to Closing. The early returns already guard both calls, so opening twice or closing twice does not push or pop twice. I also add a protected virtual SendMessageBack, which StaticManager delivers by SendMessage. It calls the delegate if one is set and otherwise the default action.

I make SendMessageBack virtual so WindowBase can override it to respect BackKeyLock. The lock belongs to that subclass, not to the base. A test should open a window and send SendMessageBack three times. With the lock set, the window must not close. With a delegate set, the delegate must run and the window must not start closing. With neither, the window must close without errors.